The License Manager's error log does not reliably land beside the program, in the same folder as Configurations, so users and support cannot count on finding it there. It should always be written to a known file in the program's folder, whatever the working directory.

Right now exceptionLogger is built from a TextFileLogger with no arguments. Where that writes depends on the logger's default, probably a path relative to the current directory, which I still need to confirm. Meanwhile the startup code works out the program's folder inline from Assembly.GetEntryAssembly().Location just to create Configurations. I'll lift that folder into one static readonly ProgramFolder and use it for both Configurations and the log, named DrarivanLicenseManagerExceptions.log. That way the two can't drift apart. It has to be static so the instance field initializer for exceptionLogger can use it. TextFileLogger probably needs a constructor that takes the path.

One edge case is that GetEntryAssembly can return null when the form is hosted by another process. I need to check how the test harness runs the program. The harness copies the program's config file and deletes any old log before each run. Tests should then check that a refused request (AccuResException) and a missing server (System.Net.WebException) are each shown and written to that file.